Three things in the game and its test suite need fixing. First, the scrolling ground tiles snap to y = 0 and z = 0 whenever they are laid out or recycled, so any height or depth given to them in the scene is lost. Second, in the shop, pressing the next-weapon button and then dragging the list while it is still scrolling can disturb the result. The wanted outcome is that the press lands cleanly on the next weapon and no extra selection sound plays. Third, the job tests should no longer wait on remote config with sleeps after loading the splash scene.

Parallax lays out its tiles and recycles them in both scroll directions by assigning `Vector3.right` times an x value. That writes 0 into y and z every time, so a ground strip raised, lowered or pushed back in the scene ends up on the origin plane once the game starts. The fix on the Parallax side keeps each tile's own y and z and changes only x. In the effects test I want to pin that down. Before pressing Play I find the non-static Parallax, which is the ground, and put its first three children at y = -2 and z = 1. After the camera has followed far enough for tiles to recycle, I assert that every tile still has exactly (-2, 1), next to the existing checks on x spacing.

For the shop, InfinityScroll's Snap runs even while a button-driven scroll is in progress. So a drag released mid-scroll probably starts a competing snap, and Display builds up `itemIndex` without clearing it first. The fix on that side returns early from Snap while `scroll` is true and clears the index list in Display. The old `Browse("NextWeapon", 1)` step hides the race. Instead I clear `Out`, press NextWeapon, drag Weapons1 by 0 straight away, and wait 0.5. Then I assert that the description reads "Sword 3" and that "♪ Equipment" appears exactly twice in the output. That count is what the press-and-drag sequence should produce, with no extra sound from a second snap. The steps for the previous weapon and for buying stay as they are.

The `Settle` helper in GameTest slept until `discount_price` appeared in PlayerPrefs, because remote config was saved from another thread. It is going away and Load now just runs the first frame. That probably means remote config now applies on the main thread in a fixed order, which RuleTests also relies on. Both splash tests here called `Settle()` right after loading Splash, and those calls have to go too, or the file will not compile.

The remaining risk is the timing of the splash tests without the sleep. They already poll with `wait` commands until StartPanel shows, so they should hold, but that is worth confirming.